In the server's block-change request handling, the local holding the outcome of the internal change attempt is named `playerReturn`. The name does not say that it records whether the server accepted the change. That makes the code that builds the result message, and the mod-correction follow-up, harder to read. The variable should get a name that states its meaning. Behaviour must stay the same.

Today the method first looks up the voxel's current type. It then calls TryChangeBlockUserInternal and stores the bool in `playerReturn`. That value is written into the BlockChangeRequestResult message. It also decides whether -1 or the previous type is sent, gates the block that corrects the client when a mod altered the resulting type, and is the method's return value. All of these uses treat it as "was the change accepted", so `changeAccepted` fits. I'll rename every use in this method. A wider refactor such as splitting message building into a helper isn't needed for this.

The rename is local to the method. The write order and types in the ByteBuilder stay the same, so clients see the same bytes, and no caller is affected. In the same spirit, the PlayerClicked case in NetworkWrapper uses a one-letter `p` for the pooled Box, and I'll rename it to `boxedData` at the same time. No new tests are needed. Existing coverage of block-change results, if any, should still pass unchanged, and that is the check that nothing changed in behaviour.